The panel-resizing code for chests, the wardrobe and the cart is hard to follow because several local names say the opposite of what the values mean. The limit that pins the panel's top edge is called a "bottom". The canvas floor is called a "top limit". The corner read as the top-left is called "visualBottom". The computed panel width is called "gridWidth". Other names are vague, such as "friendly", "passive" and "preservedPadding". The names should describe what each value actually is, so the layout math can be reviewed and changed safely. Behaviour must stay exactly the same.

The resize routine works out the width the container panel needs: the column count times the element spacing, plus the horizontal chrome, a fixed 20, and room for a visible scrollbar. That width is never smaller than the original panel width. The routine then finds the lowest point of the player inventory (its panel, its Bkg, and any visible grid root) and pins the container panel's top edge a gap below it. It clamps against the root canvas, scales the panel down to fit if needed, and sizes the viewport. The arithmetic is sound, but the names fight it. `maximumBottom` is used as a top edge: the comment says the panel's top edge is pinned there, and the correction reads corner 1, which is top-left. The variable holding that corner's y is even called `visualBottom`. `topLimit` is really the canvas bottom plus the gap, which is the lowest the panel may reach. `availableHeight` is then "bottom minus top", which reads as negative nonsense.

So the fix is a rename only. `maximumBottom` becomes `maximumTop`, `topLimit` becomes `minimumBottom`, and `visualBottom` becomes `visualTop`. With those names, `availableHeight = maximumTop - minimumBottom` and `correctedPosition.y += maximumTop - visualTop` read the way the geometry works. `gridWidth` is the panel's width, not the grid's, and the viewport is derived from it by subtracting chrome and the scrollbar. It becomes `desiredWidth`, which pairs with the existing `desiredHeight`. `desiredHorizontalChrome` is nothing desired; it is the original panel width minus the original viewport width, so it becomes `horizontalChrome`. `passiveScrollbarWidth` is the room reserved for the scrollbar, which is what the comment above it already says, so it becomes `reservedScrollbarWidth`. `preservedPadding` is the scaled panel height used as the divisor for the height scale, so it becomes `scaledPanelHeight`.

The "friendly" names (`hasFriendlyPlayerReference`, `lowestFriendlyInventoryBottom`) become `hasPlayerPanel` and `lowestPlayerInventoryBottom`, because the values come from the player panel. Up in the entry method, `expandedCapacity` is true when the custom wardrobe or cart capacity option is enabled. Those options allow any custom value, not only larger ones, so `customCapacity` fits better.

I am deliberately not restructuring anything. I could pull the fit-to-canvas scaling into a helper or fold the magic 20 into a constant, but that would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. Renaming alone lets a reviewer confirm that every expression is unchanged.

There are a few things to watch. The new names must not collide with anything already in scope. `desiredWidth` sits next to `desiredHeight`, and `maximumTop` sits next to `maximumLeft` and `maximumRight`, so I need to check that no such local or field already exists in the method or class. Every use has to be updated: the width passed to `SetSizeWithCurrentAnchors`, to `UpdateButtonPositions`, to the viewport size and to the `widthScale` divisor, and the reserved scrollbar width in the anchored-position offset. The comment that says the top edge moves to `maximumBottom` must also be updated, or it will point at a name that no longer exists. Because these are locals, nothing outside the method should be affected, and the compiler will flag any miss.

A test should pin down that nothing moves. I would set up a wardrobe and a cart with custom capacity on, and a plain chest with only scrollbar removal on, each with scrollbar removal both on and off. The panel's size, local scale and local position, and the viewport's size and anchored position, should be identical to the values produced before the rename. That includes the case where there is no player panel or parent, where the scale stays at the original and the position is left alone.